The FSD account data code still talks to the database through the old DataLayer library: its command parameter object and its DataAccess reader, scalar and non-query calls. The rest of the carrier code is moving off older dependencies, and this class keeps the old library referenced. It should use the WeltaZo.Data access layer instead. Account lookup, site account ID lookup, the FSD-properties existence check, insert, update and delete must all behave exactly as they do now, with the same queries, parameter order and serializable transactions. Only the library they go through should change.

Today every method in this FsdData class follows one pattern. It builds a SQL string with positional "?" markers, creates a `CommandObject`, calls `AddParameter` once per marker, and then passes the object to `DataAccess.GetReader`, `DataAccess.GetScalar` or `DataAccess.ExecuteNonQuery` against `DataSources.WeltaZo`. The write paths pass `true` and `IsolationLevel.Serializable`. The only reason the file imports `DataLayer` is for those two types. The goal is to drop that dependency in favour of `WeltaZo.Data`. There, parameters are collected in a `StatementParameters` with `Add`, and calls go through `Database.ExecuteReader`, `ExecuteScalar` and `ExecuteNonQuery`.

The most important detail is binding order. The comments already say so: parameter names are only labels, and values bind by position. `@AccountNumber` has to come first in the account lookup because it fills the marker in the first join. In the insert, `@SiteAccountId` leads and is followed by the Test/value pairs. In the update, `@SiteAccountId` has to be last so it lands in the `SiteAccount_ID = ?` where clause. So I will keep every `Add` call in exactly the order of the current `AddParameter` calls. I will not rename or reorder anything, and I will not try to remove the duplicated "Test" entries. Each value appears twice because the SQL probably uses it twice, and dropping either copy would shift every marker after it. I also leave the local variable name `commandObject` as it is. Renaming it would only add noise to a mechanical swap.

I could wrap the old API behind a small local adapter, or move the class to named parameters while I'm in here. Both would widen the change. Named parameters would also depend on how the provider treats "?", and I don't want to take on that question in a dependency swap. A one-for-one replacement keeps every query string untouched, which keeps review simple. The non-query calls keep the same argument shape: data source, text, parameters, the boolean flag and the isolation level. I still need to confirm that the boolean means the same thing in `Database.ExecuteNonQuery` as it did in `DataAccess`. It is probably the flag that opens a transaction. I also need to confirm that the new layer binds by position rather than matching names.

The surrounding logic stays the same. The reader is still disposed through `using`, and an empty read still returns an empty account object. The scalar lookups still treat `null` and `DBNull.Value` as "no row". The existence check still returns false in that case. Null property values on the account go into `Add` unchanged. I need to check that the new parameter collection converts them to database nulls the way the old one did. If it doesn't, inserts with blank reference fields could fail or store the wrong value.

Other things have to change along with this. The project reference to DataLayer can probably go once no other file in the assembly uses it. Other classes in the same carrier code are being moved off older helpers at the same time, so the reference cleanup belongs with them. I'll search the assembly for any remaining `DataLayer` usage before removing the reference.

Tests should pin down behaviour rather than the library. An insert followed by a lookup should return every FSD field intact. An update should change only the targeted site account, which proves `SiteAccountId` still binds to the where clause. A delete by site, account and carrier abbreviation should remove the row. The lookups should return empty or false for an unknown site/account pair. A case with null optional fields should round-trip as well.